In the service test fixture, the host process's stdout and stderr are captured by two identical inline handlers that append each line to a shared output buffer under a lock. The duplication is noise and invites the two copies drifting apart. Both streams should be collected through one handler, with behaviour unchanged.

The test setup starts the host with Process.Start, passing PORT and FCGI_PORT through environment variables. It then subscribes two separate lambdas to OutputDataReceived and ErrorDataReceived. Each one locks m_HostOutput and calls AppendLine with e.Data, and after that BeginOutputReadLine and BeginErrorReadLine start the asynchronous reads. The two lambdas are copies of each other. If someone later changes one, for example to prefix stderr lines or to skip null end-of-stream data, they could easily forget the other.

I'll assign the lambda once to a DataReceivedEventHandler local and subscribe that same delegate to both events. Both events use that delegate type, so no adapter is needed. The lock on m_HostOutput still serialises the two reader callbacks, so interleaving stays as it is. Null Data at stream end is still appended as an empty line, which matches what happens now. I'm not changing how anything reads the buffer, and the existing tests should still pass as they are.